The second item flag on the game manager is spelled `item_2_sleected`, unlike its siblings `item_1_selected`, `item_3_selected` and `item_4_selected`. The misspelling spreads into every scene script and test that reads or writes it. The name should match the others so the code reads consistently and is easy to search.

The `GameManager` singleton holds four public booleans that record which item the player picked. Only the second one is spelled `item_2_sleected`. `scene_5` writes all four flags on each choice, and `scene_6` checks the second flag to decide whether to load `scene_8`. The Scene5 and Scene6 tests set and assert it directly. I'm renaming the field to `item_2_selected` so the set is uniform. Adding a correctly spelled alias would leave two names for one piece of state, and a grep would still miss the old one.

This is a plain public field, so every use has to change together or the build breaks. That means the field, all four branches in `scene_5`, the branch in `scene_6`, and the test assertions and setup in both test classes. Behaviour stays the same. Any serialized data or inspector references that still use the old name probably need a look. The existing tests already cover it. In Scene5, choosing Button_3 clears the second flag, and an unmatched name leaves it set. In Scene6, setting the second flag loads `scene_8`. All of these should pass unchanged under the new name.